The left-panel tab buttons no longer compile against the view model's UiState. It is now a class whose nested Tab enum has renamed members, such as WallMural and Sani. The tab code needs to follow it so the UI builds and each button still maps to its tab.

This file imports Priteza.WP.ViewModel.UiState as if it were a namespace and fills _tabs using Tab.WallAndMural and Tab.Sanitary. UiState is now a type with a nested Tab enum, so that using directive no longer resolves. The old member names are gone too: other code already refers to UiState.Tab.WallMural and UiState.Tab.Sani. The sensible fix is a using static directive on UiState, so the bare Tab and TabPage references keep working, which matches the other UI files. The alternative is to qualify every use as UiState.Tab, but that adds noise without any gain.

Aperture, Region, Tile and Joint keep their names here, so only the two renamed keys change. The comment warns that a duplicate key throws in Awake, so I have to keep every mapping unique. The sidebrowser command switches on WallMural and Sani, so a test should confirm that clicking each button sets the matching ActiveTab value.